Loading a saved settings file does not bring back several global values, even though the file holds them. After a load, the watermarking mode, the selected watermark tab, the checked presets, the shared default text, text transparency, stamp image, image scale, both diagonal orientations, and all the image-output resize and resolution options keep their current values. Other settings in the same sections do come back. Every value a settings file contains should be applied on load, so users get back exactly what they saved. Existing saved files must keep working without being re-saved.

Right now `restoreSingle<T>` finds the child element named `prop` under the section element, converts its text with `Utils.FromStr<T>`, and stores the result in `cfg.options[prop]`. The element name in the file doubles as the options key. The comment above the global section even says so: each value name must be the key the config property reads. For most values that holds. For a group of global ones it does not. The file uses names like "mode", "currentWatermarkTab", "selectedPresets", "Text", "Filename", "Scale" and the lower-camel resize names. The config properties read "WatermarkingMode", "SelectedWatermark", "CheckedWatermarks", "WatermarkText", "StampImage", "ImageScale", "UseResize", "ResizeWidthInPixels", "HorizontalResolution" and so on. So the load writes each of these values under a key nothing reads. The real setting stays as it was, and no error is raised.

The file names and the config names have drifted apart, and I can fix that in one of three places. I could rename the elements in the saved format. That would orphan every existing file, and the save side would have to change with it. I could rename the config keys to match the file. That would ripple through every property and every other reader of those keys. I choose the third option: tell `restoreSingle` the config key separately from the element name, but only where the two differ. I add an optional `key` parameter defaulting to null, and store under `key ?? prop`. Every call where the names already agree stays exactly as it is, including the many preset restores into `p.Cfg` and the unchanged global ones such as "Font", "TextColor", "DontEnlargeSmallImages", "UseEffects" and "RemoveExif". Only the drifted calls in the global block, the PlainText block and the global_image_output block gain a second name.

For each remapped call I need to check that T is the type the target property expects. The value is stored as a plain object with no check, so a mismatch would only show up later as a cast failure. The pairs that deserve a second look are `int[]` for "CheckedWatermarks", `float` for "ImageScale" and the two width/height-in-units values, and the enum types for the mode, resize type, fit-within, actual units and the two diagonal orientations. I also need to match each file name to the right config name. The transparency and orientation pairs are easy to cross: "TextTransparency" goes to "TextFitsPageTransparency", "DiagonalOrientationForTextThatFitsPage" goes to "TextFitsPageDiagonalOrientation", and "DiagonalOrientationForDiagonalsThatFit" goes to "StampFitsPageDiagonalOrientation".

The edge behaviour of `restoreSingle` stays the same. A missing element leaves the option untouched. A value that fails conversion is swallowed by the empty catch. The XPath is still built from `prop`, so the lookup in the file is unaffected by the new parameter. One side effect: the load no longer leaves stray entries under the file-side names in `cfg.options`. I should check that nothing relied on those keys, which is probably not the case.

Other things to change or look at: the save path should write these values under the same element names the loader reads. The comment saying the value name must be the options key is now only true for calls without a second name, so it should be reworded. I'll put a short note at the assignment explaining what `key` is for.

A test should write a settings file with non-default values for every remapped element. It should load that file and assert that each corresponding config property reads the saved value. That covers mode, tab, checked presets, text, stamp image, scale, the orientations and every resize and resolution option. It should also confirm that values whose names already matched still restore, and that a missing or malformed element leaves the previous value in place. A full save-then-load round trip would also catch any drift between the writer and the reader.